The constructors in the reader params bindings keep the result of StartCreateInstance in a local called __id. That value is the new Java object's reference, not an ID, so the name misleads anyone reading the create/set-handle/finish sequence. It should be renamed consistently in every such binding, with no change in behaviour.

Each of these constructors calls _members.InstanceMethods.StartCreateInstance with a JNI signature such as "()V" or "(II)V". It passes the result's Handle to SetHandle with JniHandleOwnership.TransferLocalRef, then calls FinishCreateInstance. The local that holds that result is named __id, which reads like a JNI method or field ID. What it actually holds is the reference whose Handle becomes this peer's handle, so the name points the wrong way. I'll rename it to __r, short for reference. I'm keeping the double-underscore prefix the generated locals already use, such as __args, so the new name stays out of the way of user-facing parameter names.

This is only a rename. The call order stays as it is, since the existing comment requires the handle to be set before the Java constructor runs. The argument order for "(II)V" stays offset then length, and the stackalloc and finally blocks are untouched. The same pattern appears in the other params bindings, including the "(BLjava/lang/String;)V" constructor and the ReadOnceState/BeepAndVibrateState constructor, and those get the same rename so the files stay uniform. There is no new behaviour to pin down. A clean build plus the existing constructor tests, checking that objects get a non-zero Handle and that the fields land correctly, are enough.